Linked lookup (联查) from one bill to its target or source bill builds a journal filter that asks for the bill's head id. The opened journal does not show the linked bill's rows. It should open filtered to exactly the rows that belong to the found bill.

Both linked-lookup paths end the same way today. The forward one resolves destID from the query result, and the backward one takes billID from the source id column. Each then returns a condition of the form headTable + ".[id] = " + id. The journal's rows are detail lines that carry the bill's id in a parent_id column; the new tests select a bill's lines by grid "parent_id". Filtering on the head table's id is probably the wrong key for the journal's row set, or depends on that alias being available in the journal's query. So I filter on "[parent_id] = " + id instead. That targets the journal's own rows directly, without relying on the head table name being joined in.

The fallback stays as it is. When no bill is found, the id is 0 and the filter asks for parent_id 0, which should show nothing. I still need to check that parent_id is unambiguous in every journal's query, since it is left unqualified. A test should run 联查 from an order to its receipt and back, and assert that the opened journal holds exactly that bill's lines.